When a sequence step runs a child skill, the sub-skill handler receives the child's position in the list rather than the child skill's id. Effects such as JustEffectHurt and AttackerFade then look up the wrong skill, or no skill at all. The handler should get the real child skill id so these effects use the correct skill data.

RunSeq takes a 1-based nIndex and decrements it. It returns early when the result is below zero or not below childSkills.Length. Otherwise it looks up the logic type through SkillsConfig.dic[childSkills[nIndex]] and calls CheckSubSkillType with the bare 0-based nIndex. The comment above that call already says JustEffectHurt and AttackerFade treat that argument as a skill id. So they end up resolving something like skill 0 or 1 rather than the configured child. The logic type is taken from the right entry, but the id passed along with it is not.

The fix is to pass childSkills[nIndex], the same value used for the dictionary lookup, so the type and the id always refer to the same child. The bounds check stays as it is, and I'll update the comment to say an id is passed. I still need to check the other callers of CheckSubSkillType, and any of its branches that really wanted an index, so they stay consistent. A test should confirm that RunSeq(1) hands the first child's id to the handler and that out-of-range values still do nothing.